When aspnet_regiis runs but fails, for example because the section or provider is missing, the encrypt and decrypt operations still report success. The operation should surface a nonzero exit code as a failure, so callers don't assume a section was protected when it wasn't.

Today ExecutarComando starts the utility, waits for it with WaitForExit, and returns. Its own comment admits that completion only means the process ended, whatever exit code it returned, because the exit code is never read. The only failure the class reports is a failure to launch. That covers too little, because aspnet_regiis typically signals problems through a nonzero exit code, and right now those pass silently for every public operation, since they all go through this one method.

The fix belongs in ExecutarComando. After WaitForExit, and still inside the using block so the Process is alive, I check ExitCode and throw when it isn't 0, naming Executavel and the code in the message. That fits the header's promise that failures name the operation, and the header needs rewording to say this. The test should keep the argument assertion and then swap the fake executable for a script that exits 1, asserting an Exception is thrown.